The production order selection list should show each position's planned start and end as a short date and time in the user's culture, for example "12/14/2026 06:00". Today nothing provides that text. Operators need to read the planned window at a glance when choosing a position.

The view model already holds PlannedFrom and PlannedTo as date values, and its other members are serialised to JSON. No member gives a display string, so the order position list has no ready text for the planned window. I plan to add two read-only string properties that call ToString("g") on each value. That gives the short date and time pattern of the current culture. I mark both [JsonIgnore] so they stay out of the JSON payload. I prefer plain string properties over a binding converter or StringFormat in the list template: the row text is then the same wherever it is rendered, including the test host's screen dump.

The output depends on culture. The expected "12/14/2026 06:00" is probably what the test host's culture produces, not what every locale produces. These getters raise no change notification of their own. I need to check whether PlannedFrom and PlannedTo can change after load, and whether their setters notify. The list's row template also has to bind to the new text. A test should pin the exact row line, so the planned start, planned end, order number and material stay in that order.